The USB and RS-232 filters both report their system log using the same byte layout: a request, a counts reply, and data replies carrying logged events. Today each filter keeps its own copy of these message and event classes. The copies drift apart, and any code that handles log events has to be written twice. The wanted outcome is one set of system log models that both filters use, while each filter still has its own request and reply types. Log events should be the same type regardless of which filter produced them.

Right now the system log messages exist twice. The RS232Filter namespace has its own SystemLogReq, SystemLogData and SystemLogEvent, and the USBFilter namespace has its own SystemLogInform and the rest. They describe the same wire format: a 3-byte request, a 4-byte counts reply, and data replies with a LogType byte and an event count. Because of that, the presenter tests build a Usb.SystemLogEvent for the USB view and an Rs.SystemLogEvent for the RS view, even though the two are identical in shape.

My plan is to move the shared definitions into the com.lanmeno.telvonia.ConfigModels namespace. Each filter namespace then keeps thin subclasses of SystemLogReq, SystemLogInform and SystemLogData. That way the per-filter types that presenters and views expect, such as Usb.SystemLogData, keep their names and existing call sites continue to compile. I'm not keeping a per-filter SystemLogEvent subclass. The event is just a value carried inside LogEvents, and one shared type lets code handling events treat both filters the same. The catch is that every place constructing Usb.SystemLogEvent or Rs.SystemLogEvent has to switch to the shared type. The presenters and whatever decodes the replies probably still need a look for this.

In this test file, that means adding a using for ConfigModels and building plain SystemLogEvent objects inside both the Usb.SystemLogData and the Rs.SystemLogData. The tests should still pin the same behaviour as before. Logs from both log types are gathered and ordered by EventDateTime with Older before Newer, and an unknown EventId is handled alongside a known one (0x05 for USB, 0x02 for RS-232) for each filter's view.